Under Mono, the toolbar band fails while loading. The load handler marshals its setup work (restoring the popup and sound toggles, the counter and the cookie tooltip) onto the UI thread. That call breaks because the band's handle is still being created. The stored state should be restored reliably at load, and load should still wait for the restore to finish.

Right now Load sets g_MyRunningApp and then calls this.Invoke with a MethodInvoker. The delegate restores AllowPopups and Sound from the registry under Software\RIPPopups\Action. It also refreshes Privacy.UpdateAboutToDelete and sets Cookies.ToolTipText, and all of this lays out the toolbar. Load runs while the band's handle is still being created. At that moment Mono's Invoke doesn't yet recognise the owning thread, so the synchronous call misbehaves. BeginInvoke always posts to the control's message queue, so it sidesteps that check.

I don't want to simply fire and forget. The code after the delegate, CheckRegAndExpTime and whatever follows, probably expects the toolbar state to be settled already. So I wrap the call as EndInvoke(BeginInvoke(...)). That keeps Invoke's blocking semantics and propagates exceptions, but queues the work instead of deciding on the spot how to run it. One risk needs a look: if Load is itself running on the UI thread, EndInvoke waits on a message that only that thread can pump. A test should load the band under Mono, confirm that the buttons, the sound setting and the cookie tooltip match the registry values, and confirm that Load returns without hanging.